The UI tests cover only part of the indicator windows. The balance-and-pace window, the two-instrument chart mix, the price-level counter and the "no trades yet, keep waiting?" prompt have no tests at all. Where a settings dialog is answered, the test then types the same literal values into the saved settings itself, so nothing shows that the dialog hands back what was entered. The indicator test also leaves its cut-off at 0, so the cut-off is never exercised. I want each of these windows covered, with settings read back from the dialog. The chart-mix window should also keep the position it is given when it opens.

Right now the spread test starts FormSpredSet on its own thread, answers it, and calls Join(5000) without checking the result. It then writes "INDA", 3 and 150 straight into SettingsInd. The dialog's answer also sets NastOpacity to 10, but that value never reaches the saved settings. So the test would still pass if FormSpredSet dropped every field on OK, or if its thread never ended. I want one small generic helper that does the whole job. It creates the dialog through Run, answers it through Answer, asserts that the thread joins within 5000 ms, and returns the dialog object so the test can read its properties after OK. Each settings-driven test then copies d.ID, d.Refreshing, d.NastOpacity and the other fields into the settings instead of restating literals. That ties the dialog to the window it configures. I prefer this to copying the Run/Answer/Join pattern into every new test, because the Join check would be easy to forget again.

For the indicator test I raise NastOtsekat to 50 and add an INDA sale of volume 50. The test still expects the same counts: 3 buys, 1 sell, buy volume 300. That pins down the boundary: a trade equal to the cut-off does not count. The earlier trades of 100 and more still do.

The balance window, FormIndWu, gets a test with a trade placed before the window opens, which must be ignored. Then come three buys and one sell on INDA, plus an INDB trade that must be filtered out. The expected text is labelBalance "+50%", labelSpeed "0.8 сд/с" (four trades in a 5 s window), and "3 / 300" against "1 / 100". The speed should then fall to "0 сд/с" within 8000 ms while the balance stays. On close, WuXpoint should save the X of the Location I passed in.

The no-trades prompt needs a test for both answers. For FormIndWu on an instrument with no trades, OK makes it look again and ask a second time, and Cancel ends the window's thread. I also check that labelNTID shows the instrument. For FormLVLmain, TEST(0) with Cancel should return false.

For the chart mix I quote INDA and INDB, choose the bid of INDA and the middle of INDB with multipliers 1 and -2, and expect Pr to reach 60. I also check labelK, the title "1 * INDA + -2 * INDB", and that CMXXpoint saves 8. That last check only holds if FormCMX respects the Location set in its initializer. So its designer needs StartPosition set to Manual; otherwise Windows may place the form itself. The FundsCMX and LVL Funds lists may be short, so I pad them up to index 10 before writing slot 1.

For levels, Demo rounds to 100 price steps of 0.01. The trades at 100.20 and 100.40 should land on level 100 with a value of 2. The sale at 100.60 and the buy at 101.40 land on 101, with buy value 1 and sell value -1. A trade of volume 900000 is above the 1000 maximum and is dropped, and INDB is ignored. I read PointsPr through reflection, wait for two points, and assert the prices, values and the title "INDA  | LVL 2".